The mega-win popup reports its result as "Close" or "CloseAndShare". These names describe how the popup closes, not what the player decided, so the code that produces and checks them is hard to read. The results should be named for the player's outcome, shared or continued, with no change in behaviour.

Today the popup sets its result in two places. The auto-close timer's callback maps true to MegaWinResult.CloseAndShare and false to MegaWinResult.Close. The click handler reads content.IsSharingSelected before hiding, saves it via _shareSettings.SetSharingEnabled, and picks the same pair. Consumers such as the mega-win controller and the bonus flow raise GiftSharingEvent only when the popup completed and the result equals the share value. Nothing is broken; the names just read as mechanics.

I'll add outcome-named aliases to the enum (Continued, Share, Shared) that carry the same underlying values. I won't rename members, because existing references and stored numeric values keep working. So a popup returning Shared still equals Share in the consumers' checks, and a cancelled popup still shares nothing.

One thing to check is any code that logs or tracks the result by calling ToString. With aliases sharing a value, the name it prints is ambiguous, so that code needs a look.

A test should pin down three things:
- With sharing ticked, OK leads to the sharing event and saves the setting as true.
- With sharing unticked, there is no event.
- The auto-close callback maps true to a result that the consumers treat as share.